AddedEventArgs, RemovedEventArgs and InvalidatedEventArgs each carry the same entity list and local/rollback flags with no shared type. A subscriber that wants one handler for all access-control change notices cannot do it. We want one common type for all three, and the flags should be documented.

Right now AddedEventArgs derives straight from EventArgs. Its constructor copies entities, isLocalUpdate and isRollbackUpdate into three auto-properties with public getters and private setters. RemovedEventArgs and InvalidatedEventArgs repeat this word for word. Because they share only EventArgs, a consumer can't read Entities or IsLocalUpdate without knowing which concrete type it has. I'll add an abstract EntitiesEventArgs deriving from EventArgs, give it a protected constructor that holds the three properties, and document what the two flags mean. Each of the three classes then chains to base and keeps its own name and constructor signature, so existing raisers and handlers should still compile.

I'm choosing an abstract base over an interface so the storage lives in one place. Otherwise each class would still repeat it. AddedEventArgs no longer needs using System. A test should build each subclass and check that Entities, IsLocalUpdate and IsRollbackUpdate come back as passed in when read through the base type.